The Android startup code is hard to read and easy to get wrong in small ways. SDK level checks cast the version to an int and compare it with bare numbers like 23 and 26. The database open call passes a literal 0 for its mode. Some local and static names are misleading: notification channel variables are called "alarm" even when they set up the ordinary "others" channel, and the service intent field has an unclear prefix. I want the same behaviour with self-describing version checks, modes and names, applied the same way across the app's activities.

Right now OnCreate gates the runtime permission request on the SDK version being at least 23, and the notification channel setup on it being at least 26. Both checks cast Build.VERSION.SdkInt to int and compare it with a bare literal. Another activity does the same thing with 23 when it picks between the two GetColor overloads. A reader has to remember that 23 is Marshmallow and 26 is Oreo, and nothing ties the number to the API that is actually being guarded. SdkInt is already typed as BuildVersionCodes, so comparing it against BuildVersionCodes.M and BuildVersionCodes.O means the same thing, drops the cast, and names the release. I'll use that form everywhere the pattern turns up. The version cutoffs do not change: M is 23 and O is 26, and the comparison stays "greater than or equal".

The channel block works correctly but reads wrong. It builds the alarm channel, then reuses the same locals, alarmChannel and alarmAudioAttributes, to build the "others" channel with default importance and the Tritone sound. Anyone skimming it would think two alarm channels get created. I could declare a second set of locals for the others channel. But the block is already written as a repeated pattern that reassigns one channel variable, so giving the locals neutral names, channel and audioAttributes, is the smaller edit and makes the reuse look deliberate. The channel IDs, names, importances, groups and sound URIs all stay exactly as they are. Since recreating an existing channel doesn't change its sound or importance, touching only the variable names here carries no upgrade risk.

The static lmsServiceIntent field has a prefix that doesn't match anything else in the class; the service is GSMPanelService. RestoreService is the only place in this file that reads or writes it, so I'll rename it to serviceIntent. The field is public static, though, so other files may refer to it, perhaps from the service itself or from its connection class. I need to search the whole project and update every reference, or the build breaks. The logic inside RestoreService stays the same: stop any previous intent, create a new one, start the service, and bind with AutoCreate.

In CreateDBIfNotExists, OpenOrCreateDatabase is given a literal 0 for its mode. In Xamarin that parameter is FileCreationMode, and Private has the value 0. Passing FileCreationMode.Private says the intent without changing how the file is created or who can access it.

Edge cases are few, because none of this should change behaviour. The one thing to confirm is that comparison operators on the BuildVersionCodes enum compile and compare the underlying integer values. In C# they do, so devices on exactly API 23 or 26 still take the guarded branches. On the GetColor fallback path the non-M branch still casts the deprecated overload's result as before.

For tests, I want to confirm three things. On an API 26+ device or emulator, both channel groups and both channels are present with their expected importance and sound. On API 23+, the permission prompt still lists only the permissions not yet granted. On a device below 23, both branches are skipped. I also want to confirm the service starts and binds on launch, and that the database is created on a fresh install.